The client agent loop code is harder to read than it needs to be. Several closures copy their fields into throwaway locals (agent, timeout, mailbox, now, owner, lastActiveTicks) just before calling RunLoop or testing the idle cutoff. Parameter and field names like arg00, objectArg and edi say nothing about what they hold. I want the same behaviour, written so each restart of the loop and each poster, disposer and exception handler is readable at a glance: meaningful names (message, agent, error) and no redundant temporaries. Nothing observable should change, because this code drives client timeouts and message delivery.

Today most places that restart the receive loop follow the same shape. It copies this.@this, this.timeoutMilliseconds and the inbox into locals, reads DateTime.UtcNow into a local, and then calls ClientAgentLoop.RunLoop with now.Ticks. This happens in the mailbox body Invoke, in the restarter's Invoke and in the continuation that sets this.this0.context = this.newContext, while the connect case only reads DateTime.UtcNow into a local. RunLoop also copies @this into owner only to pass it as the last ReceiveLoop argument. In the SendProtocolMessage branch, this.lastActive is copied into lastActiveTicks and then compared against cutoff.Ticks. None of these locals is reused or changed between assignment and use, so they only add noise.

The naming has a similar problem. The posters, meaning PeerInboxPoster, the host handler's poster, the TCP receive loop's poster and AgentPoster, all take a ClientAgentMessage named arg00. AgentPoster and AgentDisposer keep the AutoCancelAgent in a field called objectArg. The two exception-to-false handlers name their Exception edi. These names hide what the values are. I'll rename them to message, agent and error. The fields on AgentPoster and AgentDisposer are public, so anything outside these classes that reads objectArg by name still needs a look. Inside the classes, only the constructors and the Invoke bodies touch it.

I'll inline the locals rather than renaming them into something clearer. The values are already well named at their source (this.@this, this.timeoutMilliseconds, this.inbox), and DateTime.UtcNow.Ticks is just as clear as now.Ticks. The one local I'll keep is `now` in the SendProtocolMessage branch. It is used to compute cutoff, and the comment about the 30000 ms example is written around it, so removing it would mean restructuring that block for no gain.

Order of evaluation is the one edge case to check. In the context-updating continuation, the assignment to this.this0.context must still happen before RunLoop is called, and it does. UtcNow is now read inside the argument list rather than a statement earlier, and C# evaluates arguments left to right after the field reads. That makes the timestamp later by a negligible amount, which does not affect the idle-timeout semantics. In the send branch, replacing lastActiveTicks with this.lastActive is equivalent because lastActive is a field of the closure and is not reassigned between the copy and the comparison. The comparison stays a strict less-than against cutoff.Ticks, so a client whose lastActive exactly equals the cutoff still does not time out. Passing @this directly in RunLoop's Delay call gives ReceiveLoop the same reference owner held.

The comments about Post only enqueuing and about the idle clock restarting on connect stay as they are, since behaviour doesn't change. No other file should need edits unless something outside reads the renamed public fields, and that is the one thing to search for before finishing.

Tests should confirm that nothing moved. Queuing a SendProtocolMessage after the client has been idle past timeoutMilliseconds should still call terminateSelf and drop the message. A send within the window should still go out. A connect should reset lastActive so a send shortly afterwards does not time out. Messages posted through each poster should still reach the inbox. AgentDisposer should still dispose the agent. The host and peer exception handlers should still wrap HandleHostShutdownError and HandlePeerShutdownError results in Some.